Several spots in DropsByClass, and nearby gameplay scripts, hold a value in a local variable that is used once and then thrown away, or cast a value that already has the right type. This makes the code harder to read. Tidy these up with no change in behaviour.

In SpawnTankReticle, the tank's position is copied into a local spawnPosition and used only once, as the argument to DTUtility.SpawnFromPool. In the pool property getter, the split array is wrapped in a List<string> named pwrUpPool, and that list is returned straight away. Neither local adds meaning. So I pass transTank.position directly, and I return the new list without naming it. The same pattern shows up elsewhere: the casts to Transform around SpawnFromPool results in the missile classes, the int cast on Random.Range in Killable, and the spin and p temporaries.

The casts are only redundant if SpawnFromPool already returns Transform and the int overload of Random.Range is the one chosen. The reticle code assigning straight to a Transform suggests the first holds, but I should confirm it. Every change is an expression substitution, though inlining transTank.position and the spin vector moves their evaluation after tankReticle.transform and this.trans. The null check after the reticle spawn and the RemoveEmptyEntries split stay as they are, so it is enough to check that everything compiles and behaves the same.